The client socket layer misbehaves around reconnects and receive errors. A receive that ends with zero bytes but no reported error is not treated as a drop. Receive errors on the current connection are never turned into a disconnect. A reset that arrives while the socket is no longer connected just re-arms the receive. Packets can be sent twice, or queued twice, when a send fails or the connection is not ready. The finalizer can close a socket that is no longer live. Reconnects should leave a consistent state, and each packet should go out once.

Right now the receive completion handler only treats a result as a failure when BytesTransferred is zero or less and SocketError is not Success, both at once. A graceful close from the server (zero bytes, Success) slips through as if it were data. Inside the failure branch, a ConnectionReset while ConnectStatus is Succeed just calls InitReceive again, even if the socket has already dropped. After that the code casts ar.UserToken to _SendPacket and compares its socket to ingDisConnectSocket. But InitReceive never sets a UserToken on the receive args, so ctx is null and ProcessDisconnect is never reached from the receive path. That is the core bug: a dead connection is never noticed by the receiver.

The fix is in three parts. The failure condition becomes an OR, so a zero-byte read or any socket error counts. InitReceive stores the socket in ar.UserToken, and the handler reads it back as a Socket. That lets the existing "ignore the old socket" comparison against ingDisConnectSocket actually work. The reset shortcut also gets an IsConnected() check, so it only re-arms when the socket still claims a live connection. I want to keep that shortcut rather than drop it, because it is there on purpose for transient resets while connected. I should make sure the handler's success path does not depend on UserToken being null or a packet.

On reconnect, once the old socket is stashed in ingDisConnectSocket and SocketClose runs, I set ConnectStatus to Ing. SocketClose probably leaves the state as closed or failed, and other code may react to that mid-reconnect. Ing fits better while the new socket is being created. I still need to check what SocketClose does to ConnectStatus.

Duplicates come from a few places. In the not-ready branch the packet is moved from m_resultList back into m_sendList with Add. If it is already there, it ends up listed twice, so I remove it before re-adding it. That keeps it in one place and moves it to the end. In the send exception handler I add ctx only if m_sendList does not already contain it. In SendRemainList I skip any packet in m_tempSendList that is also in m_ResendList, since the resend path will deliver it anyway. These Contains checks use reference equality unless _SendPacket overrides Equals, which is fine here because they are the same objects. The finalizer only calls SocketClose when inst is non-null, so a collected stray instance cannot tear down state after DestoryInstance.

Tests should cover these cases. A zero-byte Success receive calls ProcessDisconnect. An error on a socket equal to ingDisConnectSocket is ignored. A reset while IsConnected() is false disconnects instead of re-arming. A packet that hits the not-ready path twice appears once in m_sendList. A packet in both m_tempSendList and m_ResendList is sent once. Finalizing after DestoryInstance does not call SocketClose.